If a parental gate is refused during a back navigation, the screen stays put, but the app still treats the next navigation as part of that abandoned back. History then goes wrong: opening a gated screen and pressing back should return to the screen you were on.

When the gated path runs, ParentalGate.ShowGate calls back with success, and only the success branch does anything. On a back navigation, _backNavInfo is probably set before the gate appears. A refusal leaves it set, so the abandoned back still seems to be in progress. The existing test only checks that the scene stays on GameList and that one more Escape reaches Start. That sequence never goes forward after the refusal, so it cannot catch this. A later forward navigation, such as opening Shop and passing its gate, is probably recorded as a back step, and the stack gets out of order.

The simplest fix is to clear _backNavInfo in the failure branch, so a refused gate ends the back navigation where it is. I should still check where else _backNavInfo is read. The test should refuse the gate on a back from GameList, then navigate to Shop and pass its gate. It should then assert that one Escape returns to GameList and the next reaches Start.